The prefab set holds a public small_unit_display field that nothing reads after build time. Its only use is as the template handed to the history file prefab. Trim the set so it exposes only prefabs that other code uses, as part of the wider cleanup of unused content.

Right now the prefab builder makes a SmallUnit prefab, adds a SmallUnitDisplay with Make.Blanks, and stores it in p.small_unit_display. Its only job after that is to be passed into HistoryFile. Keeping it as a public field suggests other code depends on it, and that clutters the set. This fits the rest of the cleanup, which drops unused attack prefabs like aoe_mine, conduit_gate and line_effect. I will build the small unit display inline in the HistoryFile call and remove the field.

Build order does not matter here. The SmallUnit prefab is still created once, in the same place in the sequence, so the history file gets the same template. Before removing the field I need to search for any other reader of small_unit_display, since removing it would break that reader's build. A test should check that the built history file still holds a working SmallUnitDisplay template.